The start-up splash window sometimes comes up blank or never updates its status text while the main window is being built, and under Mono this happens every time. The splash should paint fully on first show and repaint on each status change.

Right now the splash is shown on the starting thread. Both its show path and SetStatus call Refresh, and the class comment assumes that repaints the window at once because no message loop is running yet. That assumption doesn't hold for the window's first paint, which arrives as a window message. Under Mono it fails for every paint, because painting always goes through the message queue. Until the main window's message loop starts, nothing pumps those messages, so the splash stays blank or shows stale status text.

I'll add a small private repaint helper that calls Refresh and then Application.DoEvents. The show path and SetStatus both use it, and I'll rewrite the class comment so it no longer claims Refresh alone is enough. DoEvents can process other queued messages, which could re-enter code. I'm accepting that risk because this early in start-up little else should be queued. A test should check that the status label text actually appears on the splash on both Windows and Mono.